When a matching question is played from a full publication rather than the student one, every answer dropdown shows empty options. The right-hand texts are missing, so the pairs cannot be matched in any useful way. The full publication keeps the right-hand texts inside the pairs and has no separate choice list, and the page only looks the texts up in that list. The dropdowns should show the right-hand texts in both cases. The option values must stay the same identifiers the student version uses, so saved answers and grading still line up.

In the player, the matching case builds one select per pair. The options come from `it.options`, which is a list of ids, and each label is resolved with `txt(id,q.choices)`. `txt` looks up an entry with that id in the list and returns its text, or an empty string. For a student publication `q.choices` holds the right-hand entries. For a full publication it is empty and the right-hand texts sit in `q.pairs[].right`, so every lookup fails and every label is blank.

When `q.choices` is empty, I can build an equivalent list from the pairs. The texts are easy to get. The ids must equal the ones in `it.options`, and those match the student publication's ids. I believe the student side derives each right-hand id as SHA-256 of `'r:'+pairId+':'+publicationHash` in hex, cut to the first 12 characters. I still need to confirm that against the server code that builds the student publication, because a mismatch would bring the blank labels back. `P.publication.hash` is what I'd feed in as the hash, and that also needs checking.

The browser has `crypto.subtle.digest`, but it only exists on https and localhost, and the page may be served over plain http on a local network. It is also async, and the render path here is synchronous. Having the server send the right-hand texts for full publications would mean touching other files, and I want this fix contained in the page. So I'll write a small synchronous SHA-256 that takes a string and returns lowercase hex. It computes the round constants from primes, encodes the input as UTF-8 with `TextEncoder`, pads to 64-byte blocks, and runs the standard compression rounds with 32-bit integer math. I'll use `>>>0` when formatting so negative words print as unsigned, and `padStart(8,'0')` on each word.

Edge cases: the length field writes only the low 32 bits of the bit length. That is fine for these inputs, which are short ids plus a hash. Inputs longer than 55 bytes need a second block, and the padding loop must handle that. Non-ASCII ids have to be hashed as UTF-8 bytes, which `TextEncoder` does. When `q.choices` is non-empty I use it unchanged, so the student path behaves exactly as before. The case body also needs braces, because it now declares a `const` inside the switch. The ordering case still resolves labels through `q.choices`. Whether full publications leave that empty too needs a look, but I'm not changing it here.

Nothing else should need to change. The select's `onchange` and the `selected` check work on ids, which stay the same, and saved `matches` keep their form.

A test should check the hash against standard SHA-256 vectors: the empty string, "abc", a string longer than one block, and a Cyrillic string. It should also check that a matching question from a full publication shows the right-hand texts, that the option values equal the student publication's ids for the same pairs and hash, and that a student publication still renders labels from `q.choices`.